Reference lifters come back wrong when a layout is loaded or merged. The lifter height ignores the machine unit setting, so heights are off when that unit isn't 1. A lifter with no parent gets a bogus parent id once an index offset applies. The loading time, unloading time and position delay users set are lost and revert to defaults. Lifters should round-trip correctly.

The lifter height setter stores the raw value in `_lifterHeight` in both branches of the `StartFloor != EndFloor` check, so the height never accounts for `SettingList.Instance.UnitMaching`. I'll scale by that factor in both branches. The two branches stay identical, and I won't try to merge them in this change. The risk is double scaling. Any path that already assigns a converted height through this setter, including where the loader passes the stored `_lifterHeight`, would now be scaled twice. I still need to check those callers, and the serialiser, to see whether `_lifterHeight` is saved before or after conversion.

In the load routine, `refLifter.ParentID` is `_parentID` plus `(int)IndexFactor`. A lifter with no parent stores -1, so with a non-zero `IndexFactor` it ends up pointing at some real node. I'll use the `parentid` value, probably read from the row earlier in the routine. I'll keep -1 as-is and apply the offset only to real ids. The same routine never reads `_loadingTime`, `_unloadingTime` or `_positionDelay`, so those values fall back to whatever the object defaults to. I'll read them with `TryGetDouble` and defaults of 30, 30 and 2, so older files without those columns still load. Tests should cover a root lifter loaded with a non-zero `IndexFactor` keeping -1, a child's id being offset, the three timing fields surviving a save/load, and the height matching the unit setting without double scaling.